DescribeRuntime in WhisperRuntime holds a Vulkan adapter's name and index in locals called runtimeName and runtimeIndex. Its doc comment calls the nullable field "RuntimeName", yet what it holds is the GPU device name. Anyone reading diagnostics code is misled about what the value means. The names and comment should say "device" so the report clearly carries the adapter. Behaviour must not change.

DescribeRuntime works out the backend string and sets isVulkan. It takes selected?.Name and selected?.Index into runtimeName and runtimeIndex only when the backend is Vulkan. If no name comes from the selection, it walks the NativeLog lines from newest to oldest and uses ExtractDeviceName on the text after the matched phrase, stopping at the first non-null name. Then it builds a RuntimeReport from backend, name, index and info. The value is always a device (adapter) name, and the fallback even calls the helper ExtractDeviceName. So "runtime" in the locals, and "RuntimeName" in the summary comment, is the wrong word. I'm renaming the locals to deviceName and deviceIndex and fixing the summary to say DeviceName. This fits the other naming clean-ups going in alongside it, such as latest/committedText in CheckpointPlanner and previousWord in SeamDeduplicator.

I'm keeping this local. I'm not touching RuntimeReport's parameter or property names here, because callers elsewhere may depend on them. Whether its positional members are already called DeviceName still needs a check, so the comment matches. Control flow, the null conditions, the reverse search order and the break on the first extracted name all stay the same. Existing tests should pass unchanged. A test worth pinning down: on a non-Vulkan backend the device name and index are null, and on Vulkan with no selected device, the name comes from the newest matching log line.